In the pump catalogue window, the Save button does nothing. A catalogue opened from a JSON file can't be written back to disk. Save should write the loaded catalogue to the file it was opened from, in a form that Open reads again, so users don't lose the catalogue they're working on.

The catalogue class parses a JSON file in LoadFromJson into pump entries, material groups and seal specs. It then keeps only those typed lists and the id index, and drops the parsed root. The window's OnSave handler is empty, so there is nothing to call. The simplest faithful round trip is to hold on to the JObject root after parsing and write it back with File.WriteAllText(filePath, _root.ToString()). That gives indented JSON with exactly the content Open read. Rebuilding JSON from PumpEntry and the other objects would risk losing fields the parser skips, and it would need a full serializer.

The window's OnSave has to call this with _currentFilePath and report "Saved:" plus the file name in the status label. One edge case: if nothing has been loaded, _root is null and Save would throw. The handler probably needs a guard. A test should open a one-line catalogue, save it, and check that the file is now multi-line and deep-equals the original JSON.